Building the post-processing report for a point-model result throws a null reference error whenever the case is not a TLC case. These cases have no condensation model, so the report cannot be produced for most corrosion cases. The report should list the visible, report-flagged parameters of whichever models the case actually has, and skip condensation when it is absent. Separately, parsing the engine's output file should always split header and value rows on the culture's full list separator string, never on its individual characters.

When the report's parameter list is assembled, the code adds the visible, FlotoolsReport-flagged parameters of the corrosion case. It does the same for the chemistry, flow and condensation models, calling getModel(...).getAllParameters() on each one without checking the result. Only TLC cases carry a condensation model, because the case removes it for the other types. So getModel(MODEL_TYPE_CONDENSATION) returns Nothing and the chained call fails. I could make getModel hand back an empty model, but that would change behaviour for every caller. A local IsNot Nothing guard around the condensation line fixes this report and leaves everything else alone. Chemistry and flow appear to be present for every case type, so I leave those calls as they are. That assumption deserves a quick check.

The reader loop has a related fragility. Header and value lines are split with line.Split(mycul.TextInfo.ListSeparator, StringSplitOptions.None), which passes a bare string. Depending on the target framework, that call either binds to a string overload or is coerced to the Char() overload, which splits on any character of the separator rather than on the separator as a whole. Wrapping the separator in a one-element array selects the String() overload. Each row is then split on exactly the culture's separator and still lines up with parameterNames when PointResult is built. Single-character separators behave the same as before, and StringSplitOptions.None still keeps empty fields.

For tests, I want the report built for a non-TLC case to complete without error and to contain the case, chemistry and flow parameters with no condensation entries. For a TLC case, the condensation parameters should still appear. On the parsing side, an output file written in a culture whose list separator is ";" should give the same column count for headers and values, with each value matched to the right header.